The more-games ad script stores its data in fields whose names do not match what they hold. The field used to open the game's store page when the ad is clicked is named as if it were an image URL. The field holding how many games were loaded from the remote list has a vague name. Anyone reading or extending the ad code is easily misled, for example into treating the game link as the icon. Please rename these fields so each name says what it holds. Behaviour must not change.

Today `Loaddatajson` keeps two private fields with unclear names. `urlimg` is set from `Listlinkgame[randumgame].Link` in `ShowGameADS` and then handed to `Application.OpenURL` in `ClicAds`. So it holds the game's link, not an image; the icon URL already lives separately in `urlicon` and goes to `Getimage`. `valuechek` is parsed from `Dictamount["number"]` when the JSON loads. It is the loop bound for building `Listlinkgame` and the upper bound for `UnityEngine.Random.Range` when an ad is picked, so it is the number of games and does not check anything.

I'm renaming `urlimg` to `urlgame` and `valuechek` to `numbergame`, and updating every reference: the assignment and `OpenURL` call for the first, and the parse, the `for` loop bound and the `Random.Range` call for the second. Both fields are private, so nothing outside this class can depend on them. Unity's serializer doesn't save private fields without `[SerializeField]`, so no inspector data is lost. The public `urlcheck` and `urlmoregame` fields stay as they are, because renaming serialized fields could reset values set in scenes.

This is a pure rename. The loop still runs from 1 to the count inclusive, and `Random.Range` with int arguments still excludes its upper bound, so indices stay within the list. A test only needs to confirm the script still compiles, that loading the JSON gives `numbergame` entries in `Listlinkgame`, and that clicking an ad opens the chosen game's `Link`, not its icon.